The task library no longer compiles against the revised core API. The open-assembly mode values, the tier names and the view redraw call have changed. This view-updating task, like its sibling tasks, needs to build and behave as before: the same tier threshold, the same assembly handling, and the redraw before the standard views update.

Right now the task imports SolidQueue.Core and SolidQueue.Tasks.Products explicitly. It reports OpenAssemblyModeE.OpenAssemblies, gates itself with tier >= SolidQueueTierE.Pro, and redraws with model.ActiveView.GraphicsRedraw(hWnd: null). The core has consolidated the open-assembly modes into a single Resolved value, and the sibling tasks that used Silent or Strictly are moving to it as well. It has also renamed the tier levels, so Pro becomes Professional. The redraw no longer takes that named hWnd argument. The explicit usings probably become redundant because the namespaces are supplied globally, but I still need to confirm the project actually provides them before I drop them.

I am mapping names one to one rather than rethinking anything. Pro becomes Professional, so the threshold stays where it is. OpenAssemblies becomes Resolved. I still need to check that Resolved really opens assemblies in a recursive batch, because that is what this task relied on. The parameterless GraphicsRedraw keeps the order: redraw first, then UpdateStandardViews for the front view. A test should pin down that a Professional tier includes the task and a lower tier does not, that the mode reports Resolved, and that the project builds.